When a pooled object uses the "multiply original value" random scale mode, each withdrawal from the pool multiplies whatever scale the object was left with, so reused objects keep growing or shrinking. Each reuse should scale from the object's starting scale instead.

In the MultiplyOriginalValue branch, the component does `transform.localScale *= scaleMultiplier`. A fresh object is fine, but a pooled object keeps its transform between deposit and withdrawal. So the second activation multiplies an already-randomized scale, and the error compounds with every reuse. The existing comment even admits this. The fix is to remember the scale the object had before the first random scale. Every later application then sets localScale to that remembered value times the multiplier. I use a nullable Vector3 field filled lazily with `??=` on first use. That captures the real starting scale at the moment it is needed, rather than at Reset or Awake, where another script might not have set it yet. The captured value lives on the component instance, so each pooled copy tracks its own original.

One edge case: if something else changes the scale deliberately between uses, that change is ignored. The mode's name says "original", so I accept that. The other scale modes stay as they are. A test should pick a scale distribution curve running from 1 to 2. It should then withdraw, activate and deposit the same template several times, and assert that the x scale stays within 1 and 2 every time rather than drifting.